The specification search form no longer builds against the shared library. The library's helper class, its form interface and several of its members have been renamed to standard .NET casing, with the interface now carrying an I prefix. The path diagram is now reached through a public static entry point in the Zenrara namespace, the one plug-ins and macros use. Every part of frmSpecSearch needs to compile against these names with no change in behaviour. Toolbar actions, saved window size, decimal places and highlight colour must work exactly as before.

frmSpecSearch is a partial class spread over several files. Each part declares that it implements the library's form interface, which this part currently names as ClassLibrary1.rr.ZenraraForm and the other parts as rr.ZenraraForm. The toolbar handler saves the path diagram before switching between the specialized search and help views. It shows a message through rr.xrMsgBox when the diagram is empty, and prints the grid with a header taken from rr.xr("/ss /F"). It also opens the about box through ClassLibrary1.formclass_frmAbout. The settings code reads and writes the window width, height, decimal places and magic colour through rr.RegSettings.

The library now uses conventional names. The class is Rr, the interface is Rr.IZenraraForm, and the methods are Xr, XrMsgBox and XrMacro2. The about form is Formclass_frmAbout. The diagram's element collection and the PopAllButtons and FileSave operations are reached through the static Pd class in the Zenrara namespace. Pd exposes the diagram's objects and events to plug-ins, macros and the built-in tools. The form's old spellings no longer resolve, so this is a compile break and not a change in logic. One sibling part also imports Zenrara.ClassLibrary1. That needs to become ClassLibrary1, because Pd itself imports that namespace.

I will rename the call sites in place and not add a local alias or wrapper that keeps the old lowercase names alive. An alias would hide the real API and drift from it over time. Consistency also matters here. Every partial part of frmSpecSearch must name the same interface, and having Rr.IZenraraForm in some parts and an alias in others would be confusing. So each part gets the new interface name in its class header.

A few members keep their old shape, and I will leave them as they are. These are Rr.MagicColor_STR_TO_COL, Rr.COLOR_TO_B, RegSettings.SaveSetting_Renamed, GetSettingD and SaveSettingD. Only their owning class changes. Some calls still go through the lowercase pd: pathNameForPD, HighlightArrows, RedrawOptional and ApplyAnalysisProperties. I only move the members that Pd now provides, and I still need to check that pd continues to supply these four. The string arguments stay the same. That covers the "/ss /F" print header, the registry section "Unchangeable" with its keys "WW", "WH", "dp" and "mc", and the tool keys such as "TBAR_SPECIALIZED_SEARCH". Stored settings and toolbar wiring therefore carry over unchanged.

The behaviour of each branch stays the same. The diagram is saved before ShowOrHideAll(true) is called. The specialized buttons still work as a pair, so checking one unchecks the other. An empty diagram still produces the same message. The waitCursor around the decimal-places save is still disposed outside a finally block, as its comment says, and I am not changing that. In ShowColorDialog, the colour is still saved no matter which button closed the dialog. The other partial parts need the same treatment, with the enumeration of PDElements, GetCheckBox and the message boxes that use XrMacro2 and Xr.

The first check is that the whole project compiles with no remaining references to rr, ZenraraForm, formclass_frmAbout or the old Zenrara.ClassLibrary1 import. After that, a test should pin down several things. Running a search on an empty diagram must still show the "no path diagram" message. Toggling either specialized button must leave exactly one of them checked. Print preview and tabular printing must still use the same header. The window size must round-trip through the "WW" and "WH" settings, and the magic colour must persist under "mc" after the colour dialog is closed.